The generated entity classes compute content hashes and deep equality by calling helpers on each attribute value, passing in the digest or the database as an argument, as in `name_3.Add(digestStream)` or `Name.DeepEquals(Database, ...)`. This reads backwards: the thing doing the work is the CRC stream or the database, not the attribute. It also differs from how the same code already writes raw bytes into the stream. We want these calls to read the natural way round across all schema versions. Hash values and equality results must stay exactly the same.

Right now `ComputeContentHash` creates a `Crc32` and then asks each `Entry` to add itself to it. The set-valued attribute uses a separate express-set variant, so its members are hashed as an unordered set. The deep-equality override for `IfcTypeObject` works the same way. It checks the class id, then asks each attribute to compare itself against the other item's attribute, with both databases and both add-on maps passed in. Only then does it fall through to comparing add-on lists. So the digest and the database appear as parameters of extension methods on `Entry`. Elsewhere the same digest is already the receiver, as in `result.Add((byte)...)`. The mix is awkward to read and hard to discover.

I will make `Crc32` and the database the receivers instead. The calls become `digestStream.Add(entry)` and `digestStream.AddExpressSet(set)` for hashing, and `Database.DeepEquals(value, thisAddOns, otherDb, otherValue, itemAddOns)` for comparison, with `DeepEqualsExpressSet` for the set attribute. I'm not just renaming the existing extensions. Moving them onto the receiver lets overloads be chosen by what the value is. It also keeps the database next to the first value, where it belongs. Because many generated files use the same pattern, the sibling type classes and the deep-hash paths have to change the same way, along with any templates that emit them. Those further files still need a look for leftover old-style calls.

The main risk is silent drift. The order in which attributes are fed into the CRC must stay the same. The set attribute must keep its unordered treatment rather than falling onto the plain `Add`. The "this" side and the "other" side in `DeepEquals` must not be swapped. A test should fix the `ComputeContentHash` and `DeepHash` values for a few sample entities, including ones with null and unset attributes. It should also check that `DeepEquals` gives the same true/false results as before. That includes pairs whose property sets differ only in order, and cases where add-on maps are missing.